The lightmap switching, referred to as "Job 35", has no test. A use-config command should wait for the ready-to-switch point when instant switching is not allowed, then apply the new lightmaps. When told not to wait, it should switch at once. We want this covered so that regressions in swapping lighting mid-scene are caught.

The rendering tests cover cameras and cutscenes but nothing pins down how a LightmapManager takes a LightmapConfig. I want a scene test that builds a lightmapped material with a "Day" texture on a MeshRenderer. It places a manager with instantSwitchAllowed off and calls FillLists, then points a UseLightmapConfigCommand at a "Night" config. After the command executes, currentConfig should still be null and the texture untouched. Only when a ReadyToSwitchLightmapCommand fires should the night config become current. The night config lists "Lightmaps/Night", which probably does not resolve in the test, so the lightmap slot should end up null rather than keep the old texture.

The second half covers the other path. I clear waitUntilReadyToSwitch, give the command a "Day" config with an empty lightmap list, and call DoExecute(null) directly, so it does not go through a trigger. Then currentConfig must be the day config straight away. I don't test any fade or blending here. The test only asserts which config is current and whether the material's lightmap texture is set.